A scalar normalisation factor above 1 (or below 0), which the Scalar property accepts, is silently reset to 1 when the project is saved and reopened, and also when a new results item is copied from an existing one. The stored factor should be kept as entered, so that what users set survives reloading.

Right now the constructor resets any stored norm outside (0, 1] to 1. The Scalar setter, though, refuses only zero and accepts negatives and values above 1. So a user can set 2.5, save, and get 1 back on reload. Adding a new item probably goes through the same constructor with the existing item's values, so it loses the factor the same way. The two checks are simply inconsistent, and the constructor's is the wrong one. The stored value of 0 is still needed for items that are not normalised to a scalar. I don't want to tighten the setter to (0, 1], because that would forbid factors users legitimately need.

So the constructor should reset only zero to 1 and keep every other value, which matches the setter. I also update both comments so they say the two checks agree. A test should set NormalisationType to NormaliseScalar and Scalar to 2.5, save, and reopen. It should check that Scalar is still 2.5, then add an item and check that the new item also carries 2.5. The existing edit-limit test should still find zero refused.